The pet combine screen no longer builds. The shared pet list controller's reset method now expects an argument, and the four places here that reset the list still call it with none. Every reset should keep behaving as it does today. That covers cancelling material selection, both legendary-ticket "go to Summons" popups, and the refresh after the list is rebuilt. The aim is to get the pet UI compiling again without changing what players see.

PetCombineController resets petListController in four places. Two are inside the legendary-ticket popup callbacks, which hide the material selector, switch the list to a 4×4 display, reset it, refresh the equipped pet and jump to the Summons tab. One is on the cancel path before `normalEnhanceController.Canceled()`. The last follows `SetList(petList, StaticFunctions.PetSortFunction)` during refresh. All four call `Reset()` with no arguments. The list controller's reset probably takes a parameter now with no default, so these calls fail to resolve.

The least risky fix is to pass `null` at each call site. That most likely asks for the plain reset these callers always had, with nothing extra to carry over. I could add a parameterless overload on the list controller instead, but that would leave two ways to do the same thing. Other callers are being moved to explicit arguments too: PetBookController now passes `null` as the second argument to `SetList`. Using `null` everywhere keeps the call sites alike. I still need to check in the list controller that `null` really does mean "no extra behaviour" on this path and does not throw.

Some nearby fixes belong with this one. The ExSuperior15 and ExSuperior20 enhance controllers need `Locale.Localize` written as `Locale.Locale.Localize`, which this file already uses, so the name resolves. There is no logic to unit-test here. The check is that the project compiles, and that cancelling, both ticket popups and a refresh still leave the list in 4×4 with no selection. After a refresh the material filter should still hide pets that don't qualify while a target is open.